The yarn requirement report code in WPFExcelReport carries leftover noise. There are redundant "as DataTable" casts on values that are already DataTables, and a Cast<YARNSummary>() on a list that already holds YARNSummary objects. Several loops copy their loop variable into a throwaway local before using it. This makes the summarising and Excel-filling logic harder to read and review. The cleanup should remove the noise while keeping behaviour exactly the same: the same tables, the same summed weights per key, the same rows deleted and written, and the same Excel output.

In this file, `ds.Tables[0]` is assigned to `tbGAAUFYARN` through `as DataTable`. The indexer already returns a DataTable, so the cast does nothing. The same pattern shows up in the Excel-filling code, where `setSoruce.Tables["GAAUFYARN"]` and `setSoruce.Tables["YARNREQSUM"]` are each cast with `as DataTable`. Dropping the cast there as well keeps both files consistent.

The summary query runs over `ListYARNSummary.Cast<YARNSummary>()`. Since the loop later iterates the list directly as `YARNSummary obj`, the list is probably already typed. That would make Cast a no-op, since Cast hands back an already-typed source unchanged with no per-element check, so querying the list directly is enough. I still need to confirm the declared type of `ListYARNSummary` before dropping it. If it were a non-generic collection, the LINQ query would not compile without Cast.

The rest is local aliasing. `YARNSummary osm = data; sm = osm;` reduces to `sm = data`. Because YARNSummary is a class, `sm.REQUESTWEI += EREQUESTWEI` still mutates the object held in the list, so the accumulated totals do not change. `DataRow dr2 = dr1; dr2.Delete();` becomes `dr1.Delete()`. This is fine because Delete is called on each element of `RowsToDelete`, not on the table's Rows while iterating it. In the row-building loop, the `os` alias goes away and `obj` feeds ARTICLE, TYPE, YARN, YARNDES, COLOR, COLORDES and REQUESTWEI directly. I am deliberately leaving the algorithm alone, including the linear search per row and descriptions being excluded from the key. Changing either would alter behaviour and is a separate decision.

Edge cases to keep in mind: when `ds.Tables.Count` is zero, the guarded blocks still skip, so nothing changes there. The `as` form could in principle yield null where a hard cast would throw, but the source type already matches, so null handling is unaffected. A test should run the report over a data set with repeated ARTICLE/TYPE/YARN/COLOR keys and check three things: the summed REQUESTWEI, the deleted source rows, and the contents of the summary table. Ideally it also confirms the GAAUFYARN and YARNREQSUM Excel output comes out the same as before the cleanup.